Our log levels mix severity with behaviour: names such as "write important log to file" and "log always" say where a message goes, not how serious it is. We want every log call on one conventional severity scale, so output can be filtered and read the same way everywhere.

In this helper, two calls still use the old behaviour-style levels. When a proxy is configured, the proxy address is logged with WriteImportantLogToFile. When the version check cannot establish a connection, ConnectionVersionPageCouldNotEstablish is logged with LogAlways. The logger levels are probably being rebuilt around plain severities, since other call sites are moving from LevelInformation, LevelError and LevelCritical to Info, Error and Alert. That means these two calls need a fitting severity rather than a mechanical rename.

The proxy address is normal but worth noting, so I give it Notice rather than Debug. Debug could drop it from the file that WriteImportantLogToFile was meant to reach. The failed connection was meant to be logged always, so I give it Fatal, the top level. That keeps it visible under any filter, and the application-name line elsewhere gets the same treatment. Fatal overstates the severity a little, but it keeps the old "always" guarantee.

Other call sites of the old names, and the filter configuration, still need checking. A test should show that the connection-failure message and the proxy line still reach the log file at the default filter level.